In the method that sets up the four age-group platform buttons (FS, U12, U19 and Uni), the flags that decide whether each button is enabled are named bEnable, bEnable1, bEnable2 and bEnable3. These numbered names say nothing about which platform they belong to. A reader has to trace each one down to the matching pbc.bAdded assignment to know which button it controls, and a copy-paste slip between blocks would be easy to miss. Please give each flag a name that states its platform. Behaviour must stay exactly the same.

The method builds four platform buttons one after another, and each block follows the same pattern. It declares a local bool set to false and sets it to true in one of three cases: iLearnComputeExp is GUI_Lev0.ICooL, or it is Learn and the platform has bHasLearnMap, or it is Compete and the platform has bHasCompetitionMap. It then builds a PicBoxCtrl whose bitmaps depend on the mode, and sets platform, bRegged and bAdded from the flag. Finally it stores the control in the Tag of pB_FS, pB_U12, pB_U19 or pB_Uni and calls UpdatePB_Platform.

The problem is only naming. The flags are bEnable, bEnable1, bEnable2 and bEnable3, and the numbers carry no meaning. Each flag has to be matched by hand to platforms[(int)FS], U12, U19 or UniProg and to the picture box it ends up on. The three tests also come in a different order from block to block, so the blocks don't line up visually. That makes a wrong-index copy error hard to spot.

I'll rename the flags to bEnableFS, bEnableU12, bEnableU19 and bEnableUni, so each name matches both its platform index and its picture box. Uni fits pB_Uni and ButtonBMPs.NMBmp.Uni better than UniProg would. The code does suggest a larger refactor: one helper taking the platform index, the picture box and the bitmap set, which would remove the repetition completely. I'm not doing that here. The bitmap choice differs per block (Learn_L1 to Learn_L4, the ICooL variants, then FS/U12/U19/Uni), so a helper needs a mapping table, and that carries more risk than this task calls for. I'm also leaving the order of the conditions alone. They only ever set the flag to true, so their order doesn't affect the result, but reordering them would make the change harder to review.

Each flag is local and used only inside its own block. I still need to check that no other use of bEnable, bEnable1, bEnable2 or bEnable3 appears later in the method, for example a reused variable further down. If one exists, renaming would either break compilation or make that later code depend on a name that no longer exists. The new names must also not clash with existing locals or fields. The compiler will catch a local clash, but a field with the same name could be silently shadowed, so I'll search for bEnableFS and the others first.

Nothing outside this method should need to change. The comment above the FS block ("ICooL mode enables every age group. Learn needs a learn map and Compete a competition map.") still describes the logic correctly and stays as it is.

Behaviour is unchanged, so a test should pin down the mapping. For each of Learn, Compete and ICooL, and for each platform with and without its learn and competition maps, check that the bAdded of the PicBoxCtrl in pB_FS.Tag, pB_U12.Tag, pB_U19.Tag and pB_Uni.Tag is as expected. ICooL should always give true. Learn should follow bHasLearnMap and Compete should follow bHasCompetitionMap, each for its own platform only. Running this before and after the rename confirms that no flag got crossed.